The saved-frame edit screen shows Annotate, Body Mark, Save and Save As New File buttons, but none of them does anything. Its toast messages never appear either. A user who reopens a saved frame can measure on it but cannot label it, mark the body position, or keep the result. The edit screen should behave as the scan screen does for a frozen image. It should open the annotation entry screen and place the text, and it should offer the preset's body mark icons. Save should overwrite the frame and its exam record, and Save As New File should add the frame as another image of the exam.

Right now FreezeLeftView_AnnotClick, FreezeLeftView_BodyMarkClick, FreezeLeftView_SaveImageClick, FreezeLeftView_SaveAsNewFileClick and ShowToast are empty bodies, so the left column's buttons are dead. SwitchToNextForm only knows how to go back to SavedExamDetailActivity, so there is no path to the annotation screen. The work is mostly wiring. The scan form already has every piece, and I want this screen to follow it closely.

For annotation, I open an AnnotationActivity with this form as its parent, register it with ActivityMonitorControl, and route its check callback to a handler. That handler adds the text and font size to reEdit_image_view.annotateName, bumps the annotate index and calls StartAnnotate. It returns false at annotateMaximumNum. Before opening, I check the same limit and show the max-annotation toast instead. I also refuse to open a second annotation screen while one is alive. In SwitchToNextForm, I copy this window's geometry and preset into MainActivity2.AnnotationActivity_Initial_Params, because the annotation screen and the edit window for a placed annotation read their layout from there. I hide this form with timer_Delay_no_close, not timer_Delay, since the edit screen must survive for the callback. The annotation screen's own SwitchToNextForm probably accepts only MainActivity2 as a return target, so it also needs to accept ReviewEditActivity.

Body marks need more care. The edit view runs in a mode that does not hold the small BodymarkView the scan views have, so I add it to pictureBox_object_bg myself and hide it. I size and place it in the resize code, a fifth of the image height, square, low on the left. A BodymarkSelectView centred on the form feeds it on pick, and clear resets and hides it. Clicking the small mark on the image reopens the selector through the view's bodymark click event. I also call initCommonCallback(this) so that the view's toasts come here.

Saving is the delicate part. The capture draws the image view plus the right settings panel into one bitmap, as the scan form does for B-mode, with the centre-line icon hidden. For the re-edit JSON I should not simply dump the view's current state, because the saved file holds probe data, the settings panel and entries the view never restores. So I read the saved array, drop only the tags that redraw puts back on the view (Distance, Ellipse, Arrow, Mark, Angle, Polygon, AdjPolygon), and append what the view holds now.

In the patient record, the per-image comma lists do not all line up. Lists that start with the exam's own entry, such as date and time, are longer than the image count. So GetEntry and SetEntry index from the end, as SavedExamDetailActivity reads them. Overwrite replaces the measure, ellipse and polygon entries at mPosition. Save-as-new builds the scan form's timestamped name and adds one entry to every list. It copies the probe fields (pixel spacing, rows, columns, SSID, frame time, series) from the edited frame, puts "N" in the bladder and PW fields, and writes new re-edit files from the same baseMap. Names only resolve to the second, so a name that is already present means a same-second repeat, and I drop it. GetMediaDir normalises separators, because GDI+ takes paths literally.

A test should open the detail screen, press edit, add a distance and press save. It should then check that frame.bmp's bytes changed, that the JSON tags are exactly Depth, DepthInfo and Distance, that measureData starts with line1length, and that imagePath is unchanged. After save-as-new it should check for two images with the new file present, a matching _basemap name, a Distance entry in the new info file, two measure entries, and pixelSpacing duplicated as "0.1_0.1,0.1_0.1".